The printer service that sets duplex defaults and launches the client and wireless setup tools is hard to read. Its DocumentProperties calls pass bare numbers as mode flags, so readers must look up what 2 and 8 mean. Several locals use PascalCase like fields or types, and one, wisetuptooldir, is misspelled and holds an executable path rather than a directory. I want the Win32 flags named and the locals in normal camelCase with accurate names, with no change in behaviour, registry writes, process arguments or log output. This matches the naming cleanup going on across the installer.

Today the service calls DocumentProperties in five places. Three calls pass a literal 2 as the mode, to copy the printer's DEVMODE into our buffer. Two pass 2 | 8 to write a modified DEVMODE back and read it out again. The comments above the write-back calls already talk about DM_IN_BUFFER and DM_OUT_BUFFER, but the code doesn't use those names, so the comment and the argument have to be matched up by hand. In Win32, DM_OUT_BUFFER is 2 and DM_IN_BUFFER is 8, so naming them is purely cosmetic. I still need to check whether the class already declares these constants next to its other P/Invoke declarations. If it doesn't, I'll add them as const ints with exactly those values, because a wrong value here would quietly corrupt the DEVMODE exchange.

I prefer named constants to an enum or a comment per call site. The DocumentProperties import probably takes a plain int for fMode, and changing the extern signature only to add type safety would widen the change past a cleanup. Writing DM_OUT_BUFFER | DM_IN_BUFFER instead of 2 | 8 gives the same bit pattern, since OR doesn't care about operand order.

The rest is renaming locals. In SetPrinterDuplexRegistries, RegistryPath and ValueName become registryPath and valueName. The value logic stays as it is: 1 maps to 0, and 2 or 3 map to 1, written as a DWord under both the 32-bit and 64-bit registry views. In the KX tool method, Arguments and KMSetKXToolProcess become arguments and kmSetKXToolProcess. In the client tool launcher, Arguments becomes arguments. In the wireless setup routine, ClientToolProcess, WifiSetupProcess and Arguments become camelCase, and wisetuptooldir becomes wifiSetupToolPath. It points at WifiSetupToolMain.exe, so calling it a directory is misleading. The arguments local is reused for the second CreateProcess call, and I'll keep that reuse as it is.

One trap is the Serilog message templates. The placeholders {FileName} and {Arguments} are structured property names, not references to the locals, so I leave them as written. Anything that queries logs on those properties keeps working. For the same reason I leave the literal prefixes "KMSetKXToolProcess StartInfo", "ClientToolProcess StartInfo" and "WifiSetupProcess StartInfo" alone. Only the expressions passed as parameters change. The quoting and backslash-escaping of printerName and modelName in the argument strings must stay character-for-character the same.

I'm not trying to fix the behaviours the comments describe, such as the WaitForExit call with no timeout. Those belong in a separate change with their own review. Because every rename is local to its method, nothing outside this file should need to change. The related files are getting the same style pass, with problableInstallName, Prequisites, tobechecked and the PascalCase Version locals renamed, plus some redundant ObservableCollection wrapping removed in the view models. That work is independent of this file.

For verification, the key point is that nothing observable moves. A small unit check can pin the two constants to 2 and 8 so the flag values can't drift. If CreateProcess or the argument-building code can be reached in a test, asserting the exact StartInfo.Arguments strings for the KX tool and the wireless setup tool will catch a slip in the quoting. The DocumentProperties paths themselves need a real printer, so beyond the build and the constant check, a manual duplex round-trip on a test machine is the practical confirmation.